The local variable holding the shrinking platform's horizontal scale is called `scaleXYZ`, yet it only sets the X and Z axes while Y keeps `NormalScale.y`. That name misleads readers. It should describe what it really holds, and match the naming used for the same pattern elsewhere.

In `platforme`, the shrink branch computes one float: `NormalScale.x` minus the elapsed time since `TimeStart`, divided by `CurveDirection.Evaluate(score)` and multiplied by `Vitesse_reduc`. It assigns that float to the body's X and Z scale and leaves Y at `NormalScale.y`. The name `scaleXYZ` suggests all three axes change, which is wrong. The jump squash code in `Moove` has the same shape with an equally unclear name, `YvalY`. I'm renaming both to `scaleXZ` so the two read the same way.

This is a pure rename of a local variable. The formula, the Vector3 it feeds, the comment about the curve value of 0 dividing by zero, and the 0.05 removal threshold all stay exactly as they are. Nothing outside the method can reference the local, so no other code needs to change. No behaviour changes, so there is no new test to pin down. Existing play should look the same, with the platform still shrinking only in X and Z.